The combined bill report in the ClientWiseDetails reports has three detail bands whose field names are long meaningless strings. Nobody reading or changing the report can tell which band carries the PC, SSPC or TDPC section of the combined bill without tracing the DataMember assignments in the code-behind. The fields should have names that say which combined-bill data each band shows. The report must keep rendering exactly as it does now: same band order, same data bound to each band, and the same band names as seen at runtime. This keeps future changes to the report less error-prone.

Right now NewCombinedBill declares three DetailReportBand fields with opaque names. InitializeComponent constructs each with a Name string identical to its field name, and adds all three to Bands between GroupHeader1 and ClientWiseCopies. The only clue to what each band holds is in the code-behind, where the DataMember assignments tie one band to "CombBillTDPC", one to "CombBillPC" and one to "CombBillSSPC". Every other band and parameter in this class already has a readable name, such as ClientWiseCopies and ReportCombBillMainXTRASingleClient, so these three stand out and make the class hard to work in.

The fix is a rename of the C# fields, with each new name taken from the data member that band is bound to. The band set to "CombBillPC" becomes DetailCombBillPC, the "CombBillSSPC" one becomes DetailCombBillSSPC, and the "CombBillTDPC" one becomes DetailCombBillTDPC. I get the pairings from the existing DataMember lines, not from the position in Bands, so each name truly matches its data. The declarations, the constructor calls, the Bands.AddRange array and the three DataMember assignments in the code-behind all have to use the new identifiers together, or the build breaks.

I am deliberately leaving the Name initializers on the three bands as they are, with the old strings. The field name is compile-time only, but the Name property is runtime identity. It is probably what saved layouts, report scripts, designer serialization or any lookup of a band by name in the Bands collection would match against. Changing it would widen this from a readability cleanup into a behaviour change, and I would have to search the whole project and any stored layouts for those strings first. Renaming only the fields keeps the runtime shape unchanged. If Name should later be aligned too, that is a separate step once I have checked who reads it.

The order inside Bands.AddRange must stay exactly the same. The order is PageHeaderBand, GroupHeader1, then the PC, SSPC and TDPC bands in that sequence, then ClientWiseCopies and the two main-report bands. Detail report bands print in collection order, so any reshuffle while renaming would move the bill sections. I am only swapping identifiers in place. The Parameters list and the loop over extra parameter names stay as they are.

Apart from the code-behind's DataMember block, I still need to search for any other reference to the three old identifiers. Examples are event handlers such as BeforePrint hooked to these bands, or a designer partial that declares child bands or controls under them. The C# compiler will catch those once the old fields are gone. It will not catch string references, but since the Name values are unchanged, such references keep working.

For verification, a test or quick check should generate the combined bill with a sample List<ReportCombBillMainXTRAClientSC> data source. It should confirm that DetailCombBillPC, DetailCombBillSSPC and DetailCombBillTDPC carry DataMember "CombBillPC", "CombBillSSPC" and "CombBillTDPC" respectively. It should check that they sit at the same indices in Bands as before, and that each band's Name still equals its old string. Comparing the rendered output with output from before the rename would pin down that nothing visible moved.